The town tests never check the layout editor's move-and-save path. A player taps the gold mine to select it, turns on the build edit mode, drags the mine to a new tile, and saves. The server should then get the layout with the mine at its new position, and after the acknowledgement the player's data should hold that tile. Today nothing guards this path. A regression in picking, dragging or saving would go unnoticed, and a broken save could silently lose a player's town layout.

The town test session already drives taps, frames and controller commands. I want one test that follows the path a real player takes. It taps the mine and checks, 30 frames later, that RebuildUIViewController reports it as SelectedBuilding. It calls TownMainViewController's InvokeBuildEditModeOn, taps again, and drags from the mine's screen point to the screen point of world (12.5, 0, 20.5). Then it checks that the mine's x and z match. In the test scene the touch path probably cannot work as things stand. Building templates have no collider on the "Building" layer. There is no "Buildable" or "BuildingMovable" ground for the drag's raycast to hit. The land camera has no fixed orthographic view, so WorldToScreenPoint could not be trusted.

The scene setup therefore has to change with the test. Each building root gets the "Building" tag and layer and a 2×2×2 BoxCollider. The stage editor's coroutine does the same thing after layout, so I can delete it and rely on the prefab wiring. Two ground boxes covering the Pathfinder grid go under it, one per layer. The camera becomes orthographic at NormalZoom, pitched 45°, and set in place a frame later. The delay matters because TownMaster's Awake probably resets the land camera before the camera records its own position.

After OnClick_Save, the test waits up to 3000 for the mode to return to VIEW. It then checks that exactly one CGS_MOVE_BUILDINGLIST_REQ was sent, holding a single entry: identity 3002 with m_fPosX 12.5 and m_fPosY 20.5, since the z axis travels as PosY. Last, it checks that UserDataManager's building 3002 now has x 12.5. That proves the acknowledgement was applied, not just that the request was sent.